In the demo cockpit communication, a case opened for a user together with his computer does not reliably show the user's record. When more than one sample record matches the requested identities, the demo takes whichever matching record comes first in its sample list, which can be the computer's. The user's name, tickets and pick lists for the close and hold dialogs then go missing. A user's case should always show that user's record, and the pick lists should hold data those dialogs can use.

The demo's health card lookup waits 250 ms to stand in for a server round trip. It then takes the first entry in SampleData whose SampleDataId matches any requested identity. The order of the sample list decides the result, not the identity's class. When a request carries both Carl Klein and his computer and both have sample records, the computer's record can win. The agnt-user table and the ticket and pick-list tables would then come from the wrong record. If nothing matches, the lookup returns an empty raw-data object and starts no background load, and that path should stay as it is.

I considered looking up the user identity first and falling back to a second search. I chose to order SampleData so that records matching an identity of class User come first, then apply the existing FirstOrDefault. That keeps a single expression. The fallback for requests with no user, or whose user has no sample record, works as before, and so does the null case. One thing still needs a look: whether any other caller relies on the old pick when the user's record is not listed first.

The test should send Carl Klein as User with the computer 2cc166cf-f1f1-4473-a7cd-0471e088ca3c. It should assert that FullName is "Carl Klein" and that each M42Wpm pickup and ticket table named in the test has a non-empty id column. The close and hold dialogs take integer ids, so the ids of the activity error types and the object state reasons must parse as int. Every reason must have state 203 in state group 7, because the hold dialog keeps only those. Adding the open ticket to the identities should still yield the single ticket INC00473.